If the remote server URL is malformed, starting a remote CSV accumulation crashes with an unhandled exception. The user should instead get a clear warning naming the bad URL, and the operation should stop cleanly. A typo in the server address should not take down Lighthouse Studio.

In the `_isRemoteServer` branch, the `AccumulateCsvFiles` initializer sets `AdminModuleUrl = GetAdminUrl()` directly. `GetAdminUrl` probably builds a `Uri` from `_remoteServerUrl`, so a malformed value throws `UriFormatException`, and nothing here catches it. The existing check for `AdminModuleUrl == ""` only covers an empty result, not an exception.

I will call `GetAdminUrl()` before building the object and wrap only that call in a try/catch for `UriFormatException`. The catch shows a warning through `LighthouseApplicationSingleton.Instance.DialogService.Present`, quoting `_remoteServerUrl`, then returns. The dialog uses OK and a warning icon, matching the app's style. Keeping the try narrow means other failures still surface as before. I won't catch a general `Exception`, because that would hide real bugs. The empty-string check stays as it is. A test should set an invalid remote URL and check that the dialog appears, that no accumulation starts, and that valid URLs behave as before.